The file-backup routine, which copies a file to a timestamped name beside it, accepts any path it is given, including paths outside the application's own directory or paths using ".." to step out of it. It should only act on files inside the application directory and report failure otherwise.

Right now the method takes filePath as given. It builds a new name from the directory, the base name, a GetDateTimeText postfix and the extension, with no check on where the file lives. I want to resolve it with Path.GetFullPath so that relative segments and ".." collapse, and compare the result against _appPath, also resolved. The base gets exactly one trailing separator so that a sibling folder like "App2" does not match "App". The comparison ignores case, which suits Windows paths. If _appPath is empty, or the base reduces to a single character such as a bare root, I return false instead of allowing everything. I then reuse the resolved path so the new name is built from the same path I checked.

GetFullPath can throw on malformed input. That sits inside the existing try, so the catch probably turns it into a failure, but I still need to check how that catch behaves. Tests should cover these cases: a file inside the app directory is accepted; a ".." escape is rejected; a sibling folder that shares the prefix is rejected; and an empty _appPath rejects everything.